Several enum member names that the domain and UI code use to look up preferences and object types are inconsistent and hard to read. The object type for the advanced conditional model says "ProgramModel" where every sibling says "ProgrammingModel". The default-LED preference keys for single, dual and toggle models, both standard and RA3, are named after "LEDLogic" rather than after what they hold. I want these identifiers renamed to consistent, descriptive names across every caller. Nothing about which preference is read, its type, or how models map to object types should change in behaviour.

This file converts in both directions between `ObjectType` and `ProgrammingModelType`. When the object type is the advanced conditional one, it sets `ProgrammingModelType.AdvancedConditionalProgramModel`. The reverse switch maps that value back to the object type. The file also has two switches that read the default LED behaviour for a programming model. One branch reads integer-typed preferences keyed by the RA3 single, dual and advanced-toggle "LEDLogic" entries in `PreferenceInfoType`. The other reads enum-typed preferences keyed by the non-RA3 counterparts. Every lookup goes through `Singleton<PreferenceManager>.Instance.GetPreference`.

The problem is naming, not logic. `ObjectType.AdvancedConditionalProgramModel` stands out next to `SingleActionProgrammingModel` and the other model object types. The "LEDLogic" keys describe neither the setting nor its purpose, which is the default LED for a given model type. The `PreferenceInfoType` enum is being cleaned up more broadly. Other callers move from keys like `AWSCloudSyncAllowed`, `TrackUsageFromPlaceAPI`, `LightingHVACZonesGridColumnVisibility`, `ShowDevicesColumn` and `Integration` to clearer names. This file has to follow, or it stops compiling once those enum members change.

I am renaming in place and updating every reference rather than keeping the old members as obsolete aliases. Aliases would leave two names for one value in each enum. Any switch that listed both would hit duplicate case labels. The confusing names would also live on in new code. A hard rename forces every caller to be updated now, and the compiler finds them. I am deliberately leaving `ProgrammingModelType.AdvancedConditionalProgramModel` as it is in this file. Only the `ObjectType` member changes here, so both mapping switches keep pairing the renamed object type with the unchanged programming model type. Renaming that second enum would be a separate decision with its own callers.

The main edge case is persisted data. If preference rows or serialized object types are stored by enum name rather than numeric value, a rename could orphan existing user preferences. The RA3 LED keys and the integration-id offset key matter most here, because they hold user choices. I still need to check how `PreferenceManager` and the object-type persistence resolve keys. I also need to confirm that the underlying numeric values of the renamed members do not shift. The preference types passed alongside stay the same: `IntegerType` for the RA3 branch and `EnumType` for the standard branch. That keeps the stored-value interpretation untouched.

Beyond this file, every reference to the old `ObjectType` member must be updated. That includes the conditional-model replacement code that falls back to the single-action type when the current model is the advanced conditional one. Its explanatory comment should use the new spelling as well. Each renamed `PreferenceInfoType` member needs its callers changed in the privacy settings, the HVAC zone column converter, the keypad programming report and the integration-id offset property. I probably also need to search resource files, XAML bindings and any string-based lookups. The compiler will not catch those.

Tests should pin down that the two mapping switches still round-trip. The advanced conditional object type should become the advanced conditional programming model type and back again. For each of single, dual and toggle, in both RA3 and standard contexts, the default-LED lookup should return the same stored value it returned before. A test should also confirm that a preference saved before the rename still loads afterwards, which guards against names being used as storage keys.